The application has no reporting or dashboard support today. Users cannot design, store, or view reports, and they cannot build dashboards over the existing data sources. We want DevExpress-based reports and dashboards available in the app, using the app's own storage and database connections, so users can see planning data without exporting it elsewhere.

Right now the service registration method ends after wiring up the pipeline handler and the data source resolver. Nothing registers DevExpress controls, report storage, or dashboard configuration, so the report designer, viewer, and dashboard endpoints have nothing to resolve against. I need to call AddDevExpressControls in the same method and register our own implementations. Those are a report service, a storage extension that subclasses ReportStorageWebExtension, a connection provider factory, a connection-parameters provider, and the dashboard and dashboard-configurator services. Each of these lives in a new RENLAREL.Services.Reports or Dashboard namespace, which this file has to import.

On lifetimes, the storage extension and connection factory will probably depend on scoped things such as the db context or the current user, so they should be scoped. The connection-parameters provider only holds configuration, so it can be a singleton. That is safe only if it takes no scoped dependencies, and I still need to check that. The middleware side will also need attention, since UseDevExpressControls and endpoint mapping are probably required in Configure. A test should confirm that each registered interface resolves inside a scope without a captive-dependency error.